Several MTP vendor-command methods in the WPD handler name their local property keys and values with cryptic one-letter suffixes, such as a trailing T in the data-reading loop, W in the write path, V and D in the diagnostics probe. The suffixes carry no meaning and make the code harder to read and review. I want these locals renamed to plain, descriptive names that say what each key or value is. Behaviour must not change: the same WPD properties are set and read, and the diagnostic output keeps its current field names and formatting.

The read loop, the write path and the diagnostics probe all build property keys through MtpExtKey and hold them in locals so they can be passed by ref to the IPortableDeviceValues setters and getters. The code works. The trouble is naming. The read loop uses readKeyT and dataKeyT. The write method uses opCodeKeyW, ctxKeyW, bufSizeKeyW, mtpExtEndW and endCtxKeyW. The probe uses opCodeKeyV, respKeyD and responseCodeD. A reader has to guess what T, W, V and D stand for, and nothing in the surrounding comments explains them. They look like markers meant to keep names apart, but each method is its own scope, so the markers add noise and help no one.

The fix is a rename only. Every ref target stays the same: each new local still gets the same MtpExtKey(...) result or the same category GUID and reaches the same call. In the write method, ctxKey, bufSizeKey, opCodeKey, mtpExtEnd and endCtxKey are the suffixed names with the suffix dropped, since those names already describe the keys well. The read loop is different. A bare readKey or dataKey would not say enough about what the key points at. So I use bytesReadKey for WPD_PROPERTY_MTP_EXT_TRANSFER_NUM_BYTES_READ and resultDataKey for WPD_PROPERTY_MTP_EXT_TRANSFER_DATA read from readResults. The longer names make clear these keys are read from the per-chunk results. I also need to check whether the same method already declares a plain readKey or dataKey for the outgoing request, because then the bare names would collide.

Collisions are the main risk. opCodeKey will now appear in both the write method and the probe. That is fine only if they are separate methods. The hunks suggest they are, but I still need to confirm each one is declared once per scope. The same check applies to ctxKey, bufSizeKey, endCtxKey, mtpExtEnd, respKey and responseCode within their methods. The compiler will reject any clash, so a clean build is the first gate. Local functions or lambdas that might capture one of the old names need a look too.

In the probe, responseCodeD becomes responseCode. It feeds the anonymous diagnostics object, and that member is already written explicitly as responseCode = $"0x{...:X4}". The output field name therefore does not depend on the local's name and stays the same, as does the four-digit hex format. The other probe fields, propCount, category, capsPropCount and hr, keep the expressions they had.

Nothing else in the file needs to change. The comments next to these lines describe behaviour, not variable names. They cover the zero-byte-count break, copying only the reported byte count, declaring the total size up front, and the unguarded context and buffer-size reads. All of them stay accurate. I will leave the unguarded reads alone even though the comment points them out, because changing error handling is outside this cleanup.

For verification, no new logic means no new test subject. The existing vendor read, write and diagnostics paths should behave exactly as before. A useful check is that the probe's serialized output still has a vendorCommand.responseCode field in 0x-prefixed four-digit hex. Where a device or fake is available, a read loop should still stop on a zero byte count and copy exactly the reported number of bytes. A write should still send the end-data-transfer command with the context string taken from the init results.